On the FEC form tab, choosing the post-convention report-type radio button leaves the election date and state fields disabled. Every other pre- and post-election option enables them. Post-convention reports need those fields filled in too, so this option should enable them the same way.

In the FECTab1 handler, the branch that enables oDCElDateSLE and oDCStateSLE checks nameSym against a list of radio button symbols. The pre-election ones are _preprimaryrb, _pregeneralrb, _prerunoffrb, _preconvrb and _prespecialrb. The post-election ones are _postgeneralrb, _postspecialrb, _postprimaryrb and _postrunoffrb. _postconvrb is not in that list, even though its counterpart _preconvrb is. So selecting post-convention probably falls through to another branch and leaves the election fields disabled. It looks like an oversight when the list was built.

The fix is to add _postconvrb to that same condition. I'm not writing a separate branch because the behaviour should be the same as for its siblings. I still need to check that _postconvrb exists in FormSymbols, and that no earlier branch catches it first. A test should select post-convention and assert that both fields become enabled, matching _preconvrb.